Parts of this file call helpers by names that no longer match the ones the rest of `CustomerServiceClientUtility` uses: the post-settings helper, the response handler, and the JSON deserializer. The file probably does not build, and it may drift from the other parts. It should call the same helpers as its sibling files, so that posting and reading Customer Service replies behave the same everywhere.

In this file, both async send paths build their settings with GetPostSettings(owner, executionOptions) and pass CustomerServiceResponseHandler as the final response-handler argument. The generic reply path turns non-empty text into TR through DeserializeResponse<TR>. The sibling parts of the partial class have already settled on other names. They use Me(owner, executionOptions) for the settings passed to SendDirect, and aqn appears to play the handler role, though that name is unclear. They use _deserializeObjectWithErrorDetail<T> for every JSON read, including the error body RootObject and the logging and statistics responses. I'm pointing this file at those same members rather than adding thin wrappers under the old names. Wrappers would leave two names for one helper in a single partial class, and the drift would come back.

The flow stays as it is. `sent` is set only after the awaited call returns without throwing, so the retry loop still ends there. A null or empty responseText still returns default without attempting to deserialize. I still need to confirm three things: that Me returns the settings type the post call expects, that aqn matches the handler parameter's delegate type, and whether the error-detail deserializer throws or logs differently on bad JSON. A test should check that a JSON reply deserializes to TR, that an empty reply gives default, and that both send paths still complete and set `sent`.